When the coordinate system selection dialog draws its world coastline preview, a stray line appears across the map. A coastline segment that crosses the date line gets drawn the long way round, through areas such as the open sea north of Iceland. The preview should show only real coastlines, with no line spanning the map.

The selection preview in ComSysSelect draws the coastline data into its DwgVue view. The symptom is a straight line across the whole map, for example through the Norwegian Sea where no coast exists. It probably comes from a polyline whose consecutive vertices jump from about +180 to about -180 longitude, joined by one segment that runs the width of the world. The fix belongs in the coastline drawing code: break or split a segment when the longitude difference between neighbouring points shows it wraps past the date line, instead of connecting the points directly. I still need to check how that data is loaded and drawn. Filtering whole polylines out would lose real coast, so splitting at the wrap is better.

For the test, I open the selector from a UTM84-10N drawing. I set the window to longitude -8 to 4, latitude 66 to 74, which holds only open sea. I redraw, then count every pixel in the BackgroundImage bitmap that differs from BackColor. The count must be zero, so any line crossing that window fails the test.